Two level mechanics misbehave under timing that players can easily cause. If a door is opened and then closed again before its open delay runs out, it can end up walkable while it shows as shut: the collider either goes off at once on the close, or the delayed switch later turns it off. A door that is closed should always block. Separately, little bridges turn on the wrong section colliders when tweens overlap, and this breaks for bridges with more than two sections. Each section should become solid when its own rise finishes, whatever the section count.

In Door, opening starts WaitAndDisableCollider, which waits delayToOpen and then flips col.enabled. Closing also flips col.enabled instead of setting it. Flipping only works if the collider is already off whenever the door is open, which is false during the delay. A close inside that window turns the collider off while the door is shut, and the pending coroutine then toggles it again later. I'll make closing set col.enabled to true outright. The coroutine will only set it false if isOpen still holds when the wait ends, so a stale coroutine from a cancelled open does nothing. I prefer this to stopping the coroutine on close, because it stays correct however many opens and closes pile up. The door test will do an open-then-close sequence, assert the wall is enabled at once, run 110 frames past the delay, and assert it is still enabled.

In DoTweenBridge, the OnComplete lambda reads bridgeSectionsCounter when the tween ends, not when it starts. It then enables sections[counter-1] and sections[counter-2]. With timeBetweenBridges shorter than duration, the counter has moved on by then, so the wrong sections light up. The counter-2 index probably fails near the start, and past two sections some colliders are probably never enabled. I'll capture the counter in a local when the tween starts and enable only that one section's BoxCollider2D.

The test helper Bridge needs a section-count parameter and a third finalPosition entry, since finalPosition needs one entry per section. The little-bridge test will then use three sections, with 0.1 between and 0.3 duration so the tweens overlap. It checks early on that only the first section shows and the sound plays, and later that every section is shown and solid.